The upper-left brace gusset plate material list filters on a "Plate" material type, while other connections' material lists each use a different type name. The gusset list should offer steel materials under one shared type name, so all connections agree.

Right now the upper-left brace zone builds mArticleFactoryULBrace_GussetPlate_Material with a predicate that indexes mDatabase.Materials by key on every call and keeps only entries whose MaterialType equals MaterialTypes.Plate. Sibling connections filter the same kind of list on Isotrop, STEEL, MT_Structural or FE. A type that names a product form rather than a material probably leaves the gusset list offering something different from the other zones, or nothing useful at all. The fix is to compare against MaterialTypes.Steel, the single name the other connections are moving to as well. I keep the factory, its by-key lookup and the unfiltered reinforcement weld factory exactly as they are. The only other edit here is the comment, which must say Steel.

Whether the MaterialTypes enum itself still defines Plate, and whether anything else in this file compares against it, still needs a look. A test should build this zone against a small catalog holding steel and non-steel materials. It should check that the gusset list contains exactly the steel entries.